Shift register bits are not handled correctly in monitoring and simulation. Today the shift register operand is handled like the register-style word operands (DA, CP, CS, timer and counter current and preset values), so its bits come out in the wrong order or at the wrong positions. It should be handled the same way as input (IN) bits in both places where operand types are classified, so monitored and simulated states match the actual shift register.

In the first switch, ShiftRegister falls into the group with DA, CP, CS and the timer and counter current and preset operands. That group sets the endian type to EnumUpperLeft and multiplies a_NumberOfPoints by 16, so the shift register is treated as a block of 16-bit registers. The shift register is really a run of individual bits, closer to inputs, and the IN branch sets m_eDeviceType to Word with EnumLowerRight endianness. So the bit order and the point count are probably both wrong for it today. In the second switch, ShiftRegister sits with DA, WY, W, CP, CS and SM, not with Timer, Counter, CT, IN, SX and SY. It is classified inconsistently there too.

The smallest correct fix is to move ShiftRegister next to IN in both switches, not to add a separate branch, because IN already has the addressing I want and a copy would only drift from it. I still need to look at the rest of the IN branch to see whether a_NumberOfPoints gets any scaling there, and to check that callers do not expect the ×16 count. A test should read and write shift register bits at word boundaries and confirm that the bit positions and the number of points match what the same bits give for IN.